Deep links now use the wellalio3dv: scheme, but the boot scene only recognises mastersab3dv: links. A wellalio3dv:// link therefore does not send the app to the 3D viewer. Launching with such a link should go straight to the viewer and load the requested scene.

BootRouter decides whether the app was started by a deep link. It walks the arguments, trims whitespace and surrounding quotes, and checks whether one starts with deepLinkPrefix, ignoring case. If one does, it routes to viewerScene rather than the normal path. The default prefix is still "mastersab3dv:", so a wellalio3dv link never matches. I am replacing the default with "wellalio3dv:" and updating the comment's uppercase example to match. I am not adding a second accepted prefix, because the check compares against a single string and only one scheme is wanted.

deepLinkPrefix is a SerializeField, so the boot scene probably stores its own value. That needs a look, or the new default has no effect. The match stays case-insensitive, so an uppercase link still reaches the viewer. The tests expect the viewer to load nothing for that form. The tests should pin that "wellalio3dv://open/Physics?scene=Demo" goes BootScene → MasterSab3DViewer → Demo, skips LoadingScene, and reports the asset key Assets/Scenes/Physics/Demo.unity.